Several comments in the migration that renames the branch user role and patient tables to plural names point at other operations by step number, for example "step 121", "step 107", "step 217", "steps 156 to 168" and "step 23". These numbers match nothing readers can find in the file, so they mislead anyone checking the ordering of Up and Down. One comment also says the old table was "dropped in Down" when it is actually dropped earlier in Up. The comments should describe the order by position ("first", "last", "above", "the end of Down") so they stay true and readable.

The migration's Up drops the FK_AdminPanelBranchUserRole_AbpRoles_RoleId key first, drops AdminPanelPritavikUserBranchRole, and later creates AdminPanelPritavikUserBranchRoles. Down drops the plural table, renames tables back to singular names, renames indexes, recreates the singular table, and adds the role foreign key as its last operation. The comments refer to these operations by step numbers that readers cannot map to anything in the file. They will drift again whenever an operation is added or moved. The comment above CreateTable in Up also says the old table is "dropped in Down". It is really dropped near the top of Up, so that one is simply wrong.

I want relative positions instead of numbers. The foreign key is re-added "last". The CreateTable "below" makes the empty plural table. The old table is the one "dropped above". The singular table is recreated "at the end of Down". The tables were renamed back "above". Up drops the singular-named key "first". Each of these stays true as long as the order itself holds, and the order is what the comments are meant to protect. I leave the data-loss statements as they are, because they are still accurate. The old table's rows are not carried over, and rolling back loses the rows of the plural table. Only the cross-references change.

Other migrations in this change have comments rewritten in the same spirit. Whatever I write here must not contradict them. No code changes, so runtime behaviour is untouched and there is nothing new for a test to pin down. The existing checks still matter. Up and Down should still apply cleanly against PostgreSQL, and a rollback should leave the role foreign key pointing at the singular table.